When a filed charge has an enhancement with a positive tier delta, the delta is counted twice: the charge's effective tier and its court weight come out higher than they should. Each enhancement should raise the tier once, and severity should still follow the final tier.

When the filed charge is built, the code runs the modifiers and then overwrites result.Tier with EffectiveTier(result). That call adds the enhancement tier deltas and the felony floors, and severity is then derived from that stored tier. The code that reads the filed charge probably calls EffectiveTier on it again, so the deltas get added a second time. In the test case that means tier 3 from M1 plus E1's +1 gives 4, and a second pass would give 5, which also pushes up whatever weight is derived from the tier. I'd rather not strip EffectiveTier out of every reader. Instead, Tier will keep only what the modifiers set, and severity will be computed from SeverityFromTier(EffectiveTier(result), ...) so it still reflects the final tier.

The test should check EffectiveTier(charge) rather than the raw Tier. It should assert 4: E1 applied once, and E2's negative delta still ignored. It should assert a CourtWeight of 11, made of 6 for tier 4, M1's 2 and E1's 3, with M2's negative weight ignored. It should also assert that severity is still Felony. Any other code that reads charge.Tier directly needs a look, because that value no longer includes the enhancements.